When bloom is enabled without refraction, the bloom effect never appears on screen. The colour pass draws straight to the back buffer, and the bloom result is never composited over the scene. Bloom should work on its own, not only alongside refraction. Enabling bloom by itself should produce the same glow over the rendered image that users expect.

Right now the renderer only binds `framebuffer` as the colour pass target when `Pass.Refraction` is set in `EnabledPasses`. Otherwise it targets null and draws directly to the screen. The later compositing block also keys on refraction. So with only `Pass.Bloom` enabled, the scene never lands in an offscreen target, and nothing blends `bloombuffer` back in. The fix has two parts. The render-target condition should test `Pass.Refraction | Pass.Bloom`, so bloom also gets an offscreen scene. A new else-if branch for the bloom-only case should then draw `bloombuffer.GetTexture()` over the screen with `spriteBatch` in `SpriteBlendMode.Additive`, sized to `framebuffer.Width` and `framebuffer.Height`. Depth testing and depth writes are turned off around that draw and turned back on afterwards. The render target is then reset to null, which the refraction branch already does as well.

I need to check that the bloom buffer is actually filled from the framebuffer in the bloom-only path. I also need to check how the scene itself reaches the screen once rendering goes offscreen, because the new branch only adds the bloom texture. The comment above the clear should mention bloom too. A test should enable bloom alone and confirm a visible glow with correct depth state afterwards. Bloom with refraction should stay unchanged, and with neither pass enabled the colour pass should still draw straight to the screen.